The settings form, the endpoint setup, registration and the case loader each hard-code the endpoint version strings "1", "5" and "6" as bare literals. So does the settings file name. A matching set of named version values already exists in Settings, and its own comment admits that SetEndpoints ignores them. The form also reaches the Robot Count tooltip cell by a fixed column index. If a value or column changes in one place, the others silently drift apart. I want one source of truth for these values, with no change in behaviour.

Today the main form writes version strings as literals in three places. The save routine picks "1" or "5" for registration, heartbeat and signoff, and "1" or "6" for profile. The load routine switches on "5" and "6" to check the right radio button. Each CheckedChanged handler assigns "1", "5" or "6" before calling Settings.SetEndpoints. SetEndpoints compares against "5" and "6" directly. Settings does define SETTING_RM1_VERSION, SETTING_RM5_VERSION and SETTING_RM6_VERSION, but its doc comment says the comparison does not use them. So the constants exist only as documentation, and the literals are what actually run. The registration switch in another class also uses a bare "5".

The fix is to route every producer and consumer of these strings through the Settings constants. The form writes the value, SetEndpoints reads it, and the registration code branches on it, and all of them should agree by construction. The constants are const string, so they work as case labels. The switch statements on the form and in registration can use them directly instead of being rewritten as if-chains. I keep the existing Equals calls in SetEndpoints and only swap the receiver to the constant. That preserves the current behaviour: a null or unexpected value falls back to v1, because the call is made on the constant and not on the setting. The Settings doc comment then has to be rewritten, since what it says becomes false.

Behaviour must not move. The constant values are "1", "5" and "6", the same as the literals they replace, so saved settings files stay compatible. The profile still pairs v1 with v6, not v5, and the default branches in each switch still select V1. I have to be careful that the profile radio uses SETTING_RM6_VERSION in both the save ternary and the load switch. Registration, heartbeat and signoff use the RM5 constant.

Two nearby literals have the same drift problem, so I fold them in. The Robot Count tooltip is set through Cells[2], and the comment explains that column 2 is Robot Count. Using colRobotCount.Index ties it to the designer column itself, so reordering columns will not put the tooltip on the wrong cell. The comment should then talk about the column rather than an index. In the case-loading code, "settings.json" appears twice next to an existing SETTING_FILE_PATH constant, and both uses should go through that constant. In registration, the user argument is chosen by casting AuthenticationMode to int and comparing it with 0. The same test reads more clearly as a comparison with ServerAuthMode.Basic. That is presumably the same check, assuming Basic is the zero member, which I should confirm in the enum.

I also want to search the rest of the project for other bare "5" or "6" comparisons against the EndpointVersion properties. Anything I miss keeps the inconsistency alive.

For tests, I would pin down that SetEndpoints picks the v5 and v5-SSO endpoints for "5" under Basic and non-Basic modes, v6 for profile "6", and v1 for "1", null and any other string. A round trip through save and load should keep each radio selection. The tooltip should land on the Robot Count column. The settings file read and write should still target the same path.